The vendor-lookup module no longer compiles, which blocks building the program and running the new automated tests against it. TraeDatosProveedor writes the vendor's RFC, name, phone, mobile, status and payment-term globals under names that no longer match how those globals are declared. DameClaveEmpresa's error handler assigns to another function's name instead of its own. I want the module to build again with no change in behavior: a found vendor fills the same globals, a missing one still reads "CLIENTE NO LOCALIZADO", and a failed company lookup still returns "00".

TraeDatosProveedor runs a reader over the vendor query. It first clears a set of globals: Glb_Proveedor, Glb_RfcProveedor, Glb_NombreProveedor, Glb_TelefonoProveedor, Glb_CelularProveedor, Glb_EstatusProveedor, Glb_PlazoProveedor (set to "0"), plus the address ones. It then fills them from each row with Trim. When no row comes back, it sets the name to "CLIENTE NO LOCALIZADO". The compiler rejects the six RFC, name, phone, mobile, status and term references. The globals are probably now declared as glb_rfc_proveedor, glb_nombre_proveedor, glb_telefono_proveedor, glb_celular_proveedor, glb_estatus_proveedor and glb_plazo_proveedor. VB ignores case but not underscores, so the old spellings don't resolve. Glb_Proveedor and the address globals (Glb_DireccionProveedor, Glb_ColoniaProveedor and so on) appear to still resolve, so I leave them alone. I should confirm against the declarations.

I could add compatibility aliases with the old names, or rename the declarations back. Either would ripple into whatever already uses the snake-case names. Following the declarations in this one function is the smallest fix. The duplicated Plazo assignment inside the loop is redundant, but it is outside this fix, so I keep it as it is. I also still need to search the rest of the project for other uses of the old names.

The second error is in DameClaveEmpresa's OErr block, which starts with ExisteCuenta = False. Outside ExisteCuenta's own body, that name is a function call, not an assignable return slot, so the line does not compile. The handler means to set its own return value, so the target becomes DameClaveEmpresa. The next statement sets DameClaveEmpresa = "00" before the MsgBox, so that earlier assignment is immediately overwritten. The observable result on error stays "00".

Tests should pin down three things. First, when a vendor row exists, TraeDatosProveedor fills the renamed RFC, name, phone, mobile, status and term globals with trimmed values. Second, when the vendor is missing, the name global reads "CLIENTE NO LOCALIZADO" and the term stays "0". Third, DameClaveEmpresa returns "00" when the query fails. Most importantly, the project has to compile so the test suite can load it at all.